The code-behind spells out fully qualified type names even where the namespace is already imported. The brush helpers write System.Windows.Media.SolidColorBrush and BrushConverter in full, despite the existing using for System.Windows.Media. The clean-up runner spells out System.Threading.Tasks.Task twice. This makes the helpers hard to read. I'd like these references shortened to plain type names so the file reads consistently. Behaviour must stay exactly the same: the same colours, the same cleaning flow, the same error display.

The file already imports System.Windows.Media, but Hex, HealthBrush and LevelBrush still spell out System.Windows.Media.SolidColorBrush and System.Windows.Media.BrushConverter in full. RunClean declares its return type as System.Threading.Tasks.Task and offloads its work with System.Threading.Tasks.Task.Run, and the file has no using for that namespace. The result is long signatures in the brush helpers, and names that are written short in some places and long in others. Nothing is broken. It is a readability problem.

I'll add a using for System.Threading.Tasks so RunClean can say Task and Task.Run. I'll also drop the redundant Media prefixes, since that using is already present. I could add an alias instead, or only trim the Media names, but a plain using is the most ordinary fix and matches how the other WPF namespaces are brought in at the top of the file. The main risk is ambiguity. The file also imports System.Windows.Shapes, System.Windows.Controls and System.Windows.Input, and probably System, so I need to check that nothing in those namespaces, or in the rest of the project, declares another type called Task, SolidColorBrush or BrushConverter. If one did, the short name would bind to the wrong type or fail to compile. I don't expect a clash, but I'll confirm it with a build.

The logic stays the same. RunClean still disables the button, shows "Working…", awaits the action on a background task and restores the button in finally. Hex still creates a new brush on every call, as its comment says. No test needs to change. A successful build, plus a quick look at a clean run and the health colours, is enough to confirm nothing moved.